The shared helper class only covers scene labels for analytics, but the store, the server-time check, the odds logic and the game manager need more common helpers. They need an offline check, bool and date preferences, the unbiased current time, Unix timestamps, decrypted config data, a component lookup by tag, and short coin counts like "12K". They also need banner pixel height and a few analytics events. Without these the new gameplay and store code cannot build. Each piece would otherwise re-implement storage and formatting in its own way, and those copies would drift apart.

Right now the static Utils class in Libs only offers GoogleAnalyticsGetSceneLabel, which returns the scene mode as a string. The new code depends on much more. ServerTimeInfo calls Utils.IsOffline before it fetches. StoreItemInfo calls Utils.GetBoolPref and SetBoolPref for its "purch_" flags. The game manager now keeps a StartDate that analytics should report. I want all of these as thin, static wrappers in one place, so callers share the same Storage keys and formats.

Most of the wrappers stay one-liners over what exists. IsOffline compares Application.internetReachability with NotReachable. The bool prefs go straight to Storage. Dates are stored as the string form of ToBinary and read back with FromBinary, with "0" as the default. A missing key therefore yields a DateTime with zero ticks and never throws, but a non-numeric stored value would still make long.Parse fail. Now goes through UnbiasedTime rather than DateTime.Now, so a changed device clock is not trusted. DateTimeToTimestamp converts to UTC first. A value of unspecified kind is treated as local there, which callers should keep in mind. GetDecrypted just delegates to Crypt.

GetNumber formats with InvariantCulture and "N0". While the text is longer than maxChars, it divides by 1000 and appends K, M and then B, at most three times. Past B it returns whatever length remains. Integer division truncates rather than rounds. FindComponentByObjectTag returns null when no object carries the tag, using Unity's bool conversion on the GameObject. AndroidGetSizeInPixels scales the ad height by Screen.dpi over 160. On a device that reports 0 dpi it gives 0, which probably needs a look by the banner code. The check-start-date event falls back to an empty label when StartDate is null. SetStartNotifications stays empty. Per its comment, the reminders set when the game goes to the background belong to the notifications side, but callers still need something to call.

Tests should cover several things. Formatting: "999" stays as is, and a long value with a small maxChars gains "K" or "M". DateTime prefs should round-trip, and the default should hold when the key is absent. DateTimeToTimestamp should give 0 for the UTC epoch. FindComponentByObjectTag should return null for an untagged scene.